The payroll export mangles two kinds of field. Numeric values lose their sign and cannot carry a fraction: -12 is written as 12, and a value such as "12.5" makes the export fail outright. Fields meant to show a duration as hours and minutes instead receive only the seconds left over after whole hours, so 9000 seconds comes out as 1800 rather than 2:30. Numeric fields should keep their sign and fractional part, and colon-format duration fields should read as hours:minutes. Payroll figures are wrong or missing until this is fixed.

In the Numeric branch, the value is converted with Convert.ToInt32 on its string form and wrapped in Math.Abs, and the result is passed as a string. So negatives become positive, and any fractional text throws FormatException. In the HourSecond_Colon branch, the seconds value is taken modulo 3600 and passed as a string. That returns leftover seconds, not an hh:mm value, so both the whole hours and the colon are lost.

For Numeric, I convert with Convert.ToDouble on the row value itself, drop the Math.Abs, and hand the double to the OleDbParameter so the provider gets a typed number rather than text. I pick double over keeping the int and rounding, because rounding would still silently change payroll amounts. I should still check that the target column accepts a non-integer.

For the colon format, I compute whole hours as aIntValue / 3600 and minutes as the remainder divided by 60, with the minutes zero-padded to two digits. I take Math.Abs of the remainder so a negative input does not put a minus sign on the minutes. Leftover seconds under a minute are truncated, and hours are not padded. Negative durations that are less than an hour still lose their sign, because the integer division gives 0. That is a limit to note. The string still goes through Convert.ToInt32, so a fractional seconds value would still throw here.

Tests should pin these cases: -12 stays -12, 12.5 stays 12.5, 9000 gives "2:30", 59 gives "0:00", and 3600 gives "1:00".